A test that drives the scheduled-deployments page through its deployment-monitor pipe tears down too early. After it cancels the page's background worker and sends a final record, it waits only until the worker stops reporting busy. Then it disposes the page and deletes the temporary engine home directory. The pipe's socket file under that home can still be present at that point, so cleanup can race with it and the test becomes flaky. Teardown should wait until the pipe is fully closed before removing anything.

Right now the pipe name is built inside Send from three branding strings: IDS_PRODUCT_NAME_COMBINED_SHORT, IDS_COMPANY_NAME_SHORT and IDS_PRODUCT_NAME_SHORT, ending in "_monitor_deployment" with the \\.\pipe\ prefix. Teardown gets the backgroundSchedDeploy worker by reflection, calls CancelAsync, sends Record(0) to wake the worker, and pumps until worker.IsBusy is false. After that it disposes the page, clears EngineStore.StatePath and DatabasePath, and deletes the directory. IsBusy going false probably does not mean the pipe's backing file under EngineStore.Home has been released. On this platform the pipe appears to be backed by a socket in Data/pipes, so the directory delete can race with it.

To wait on the socket, teardown needs the same name Send uses. I'll lift the name into a static readonly field so both places share one definition and cannot drift apart. The socket path is EngineStore.Home combined with "Data/pipes/" and the part of the name after its last backslash. I'm inferring that layout from how the pipe maps onto the filesystem, and I should check it against the pipe implementation. The pump condition becomes "worker not busy and socket file gone".

I'm keeping the IsBusy check rather than swapping it out. If the socket never existed or sits somewhere else, File.Exists returns false and the wait falls back to today's behavior. Requiring both conditions keeps the worker-finished guarantee, and no other code needs to change. What the test should pin down is that teardown never deletes the home directory while the page still holds the pipe open.